The options window does not build against the current alarm-text dialog and the alarm time type. Adding a text, editing a selected text, and saving the list into alarms must keep working through the existing dialog and time parsing, so users can keep managing alarm texts.

The options form creates its add/edit dialog as AlarmTextDialog in btnTextAdd_Click and in the edit handler. When saving, it builds each Alarm from a list row by using a top-level AlarmTime type. The dialog class is frmAlarmText, with a constructor that takes (ListView, ListViewItem). AlarmTime is nested inside Alarm, and the Alarm(string, AlarmTime, bool) constructor expects that nested type. So these three call sites have to follow. I could add an alias or a wrapper class under the old names, but that only keeps two names alive for one thing. Pointing the call sites at frmAlarmText and Alarm.AlarmTime is cleaner.

Behaviour stays the same. A null item still means a new entry, and the edit path still needs a selection and passes FocusedItem. The dialog and the save loop both read the time from SubItems[1] as "HH:mm". A test should open the dialog from the options window and add a text. It should then edit that text and check that the list row and the saved Alarm match.